The Model 831 plugin is out of step with the shared plugin framework. The job, status, port-recording, data-range and CSV-column names it uses no longer match what the host and the other plugins use. Two behaviours are also wrong. When the connected unit's serial number does not match the station, the job still copies the unit's identity over the station's. And the SK1–SK5 calibration values are sent using the PC's decimal separator, which breaks on comma-decimal locales. The plugin should use the common vocabulary, and a mismatch should stop the job without touching the station record.

Today the constructor registers the handlers under job types such as Wakeup, ClearMemory, GetSetting, RetrieveData, GetConfiguration and SetConfiguration. Every TalkToLogger call records with PortRecordingType.Controling. Status is reported with values like Error, Success, Failure and NotInvolved. RetrieveData switches on XmlTag.ES, MaxMin and TriggerValue and starts the CSV at IdCsvTitle.Station. The BT637S and GT526S plugins are moving to one shared set of names: WakeUpLoggerJob, ClearDataJob, GetConfigJob, SetConfigJob, RetrieveSettings, RetrieveRecords, PortRecordingType.Buffer, and XmlTag.All, New and Last. This plugin has to use the same names so that the host dispatches to it the same way it does to the others.

The more important fault is in WakeUpLogger. On a serial-number mismatch it prints "Station Serial Number not matched", sets an error status, reports it and sets Result to false. Then it falls through. The blocks below still copy PS.SS and the other fields into JobCtrl and raise IfUpdate. Finally they overwrite the status with Success or Failure and report a second time. So the station record takes on a foreign unit's identity, and the error status is lost. The existing comment even describes this fall-through as intended. I want the mismatch branch to set JobTerminatedUnexpectedly, report it once with the Message result type, and return false at once. I could instead leave Result false and guard each copy block with it, but that scatters the check. An early return is what the sibling plugins are doing too, and it keeps their behaviour identical.

The end-of-job status also has a misleading meaning. "Failure" currently means "nothing changed", not that the link failed. That would confuse any caller reading the status. I map the two outcomes to JobFinishedWithPlugInInfoAvailable when at least one field changed, and to IdentificationConfirmed when everything already matched. I rewrite the comment to say so. The return value stays Result, so a link failure earlier in the sequence still returns false.

In SetConfig, PS.SK1 through SK5 are built into the command with plain ToString(). On a German or French PC that gives a comma, which the logger will probably reject or misread. I format them with AccessoryLibrary.CultureUS so the separator is always a point, and I update the comment to match. The ID command and the DT timestamp use an integer and a fixed digit pattern, so they need no change. The DT timestamp stays local PC time on a 24-hour clock.

In RetrieveData, the cases map across directly. All sends "2", New sends "3", and Last sends "4 n", where the value must still be a boxed int. StartingID moves from IdCsvTitle.Station to IdCsvTitle.Time. That is probably because the record CSV's first column is time, but I should check ExecGetCSV and the CSV header handling before relying on it. The #region label for WakeUpLogger also follows the rename. I also need to check any other place in this plugin, and in the host, that still names the old enum members.

For tests, several things need pinning down. A serial mismatch must leave JobCtrl.SerialNumber and the other identity fields unchanged. It must report JobTerminatedUnexpectedly exactly once and return false. A matching unit with no field changes must give IdentificationConfirmed, and a changed field must give JobFinishedWithPlugInInfoAvailable. Running SetConfig under a comma-decimal culture must still send "SK1 " followed by a value with a point. Each XmlTag case must send its expected command string.